The quest log popup no longer fits the game's shared helpers: the blink timer, the prefab spawner and the objective info have new calls, so the popup fails to build. It should work as before: the current-quest marker blinks during a battle, the extra quest rows are created, and each objective is listed under the name the player sees, not an internal name.

PopupQuestLog relies on three shared calls. The marker's visibility uses blinkTimer.IsOn(). The extra quest rows are copied with PrefabManager.Clone. The objective line takes objective.GetInfo().Name. Elsewhere the shared code now uses Timer.IsToggled(), as ScreenBase.Blink does. It spawns copies through PrefabManager.SpawnPrefab, as Action.Initialize does, and exposes player-facing names as DisplayName, as CreateEnemy does with Characters.GetNPC(kind).DisplayName. The popup probably has to call the same names to compile and to use the same blink phase as the other screens. I could add compatibility aliases to Timer and PrefabManager, but that would leave two names for one behaviour. So I am switching the popup to the current calls.

Everything else stays as it is. The marker is shown only while ActiveBattle is not null, and it goes on the last quest in the list. Seven copies of the row container are placed 20 units apart. The objective text is still wrapped in MathUtil.Highlight and clamped to 145. A display name may be longer than the internal one, but the clamp still applies. A test should open the popup with and without an active battle. It should check that there are eight rows, that the marker toggles only in battle and sits on the last quest, and that the objective column shows the clamped display name.